Edit > Find in the tree and grid view does not find nodes that are plainly in the opened document. Searching the whole tree for a word such as "Administrator" should list matching node paths. Right now the search seems to fail, probably on an expression that looks up a node by kind and name, so users see no results.

The search probably evaluates expressions of the form Kind.Name, which the parser turns into a call to FindNodeByPK with only m.Name as the key. That key is incomplete for a kind that sits under a heap kind, such as Config above Kind. There the full key starts with the root's key string, e.g. ("Root()", "AppliArchitect"), so the lookup misses. I will replace the lambda with a findByKey helper. It walks GetAbsoluteParentKindKeyList, excluding the last entry, which is the kind itself. For each HeapKind it adds the root node's PK string, then appends the name. This matches how the global accessors find nodes. I would rather do this than change FindNodeByPK itself, because other callers already pass full keys.

For the test, I open a copy, click findToolStripMenuItem and read the private findForm and its startNodes by reflection. The Find button runs the search on its own thread, so a failure there would not fail the test. I therefore call control.Find directly on the test thread with "Administrator" and a limit of 200. Then I assert that the results ListView inside nodePathsListControl is not empty.